Sign-in token validation breaks after the tenant rotates its signing keys. During a rotation the published key set holds more than one key, and the new key may be listed before the one that actually signed the user's token. Today the validator only looks at the first key, so perfectly good tokens are rejected and users are locked out until the old key is retired. Validation should use the key the token itself names.

Right now `GetTenantPublicKeyParameters` downloads the set from `destinationUrl/policy/discovery/v2.0/keys` and builds the RSA parameters from `keys[0]` alone. That assumption breaks when the set holds several keys. A token signed with the second key then fails the signature check, even though the key is published. Trying every key until one verifies would also work, but each token's header already carries a `kid` that says which key signed it. So I pass `tokenStr` into the method and read the header with `JwtSecurityTokenHandler`. I take the entry whose `kid` matches and fall back to the first key when nothing matches. That fallback also covers a token that can't be read as a JWT, since `CanReadToken` guards the read and the kid stays null. Tokens whose kid matches no key's kid keep today's behaviour. The service needs `System.Linq` for `FirstOrDefault` over the `JArray`.

For the test, I extend the existing validation test after the wrong-signature assertion, which must still fail. I fetch the real published set and insert a freshly generated RSA key with kid "next" at position 0. I write that set to a temp directory laid out like the discovery path. Then I point `config.destinationUrl` at its file URI, which `WebClient` should be able to read, and assert the genuine `idToken` still validates. Under the current code it would pick "next" and fail.